The market watch form, and the reports code too, fetch an exchange from `MdiTrading.CurrentExchanges` and cast the result to `ExchangeHelper` by hand at every lookup. This repeated casting is noise. It also hides the fact that the collection is only meant to hold exchange helpers, so a wrong entry would only show up as a runtime cast failure. I want these lookups to read as plain, type-checked access to an `ExchangeHelper`. Behaviour must not change: precision, segment lists, symbols and strikes should all come out the same for every exchange.

Today every place in this form that needs exchange data follows the same pattern. It checks `MdiTrading.CurrentExchanges.ContainsKey(Exchange)` and then indexes the collection, wrapping the result in an `(ExchangeHelper)` cast. The result is stored in `exhelper`, `curExchange` or `exh`. It is then used for `GetPrecision()`, for iterating `SetGetSegments` to fill `cmbInstType`, or for the symbol and strike lookups further down. When the key is absent, several sites fall into an else branch, and some sites have no else branch at all.

The cast exists because the collection's indexer hands back something weaker than `ExchangeHelper`. That is why every caller has to assert the type. Dropping the casts only compiles if the indexer returns `ExchangeHelper` directly. So the declaration of `CurrentExchanges` in `MdiTrading` probably needs to become a strongly typed map keyed by the exchange name string with `ExchangeHelper` values. I still need to look at that declaration and every place that inserts into it, to make sure nothing stores a different kind of object.

I am choosing to remove the casts and leave the `ContainsKey`-then-index shape alone, rather than rewriting each site to a single `TryGetValue` call. The double lookup is a little wasteful, and `TryGetValue` is the obvious tidier form. But keeping the structure means each site changes in exactly one expression, and the control flow stays visibly the same. That matters here, because the else branches differ from site to site and I do not want to disturb them. A `TryGetValue` cleanup can follow separately if it is wanted.

The edge case I care most about is missing keys. If the collection becomes a generic dictionary, reading an absent key throws instead of quietly giving back nothing. In this form every read sits inside a `ContainsKey` guard, so that difference cannot surface here. The two reads in the reports code are in else branches whose conditions I have not traced. I need to confirm those conditions really guarantee the key exists, because a path that relied on getting a null back would now throw. Thread safety is the same as before as far as this form goes, since it only reads the collection.

The other change is the same cast removal in the reports code, at the two places that assign `this.a_ExgHelper` from `CurrentExchanges[a_strExg]`. Beyond that, I should search the whole project for other casts on `CurrentExchanges` lookups. A leftover cast would still compile but would be redundant. I should also search for code that enumerates the collection's entries, because an entry type that changes shape would break such loops.

For testing, the build itself pins down most of this: any insertion of a non-`ExchangeHelper` value, or any reliance on the old indexer type, fails to compile. At runtime I want to check several things. Selecting an exchange should fill `cmbInstType` with the same segments as before. Precision from `GetPrecision()` should format prices the same way on the market watch. Symbol and strike lists should load for a loaded exchange. Picking an exchange that is not in `CurrentExchanges` should still take the existing else path without an exception, both in this form and in the reports.